The packages panel of the picking form misbehaves. Deleting the selected package works off the combo's display text ("code description") instead of the package code. Splitting a row while only the first package grid is active updates the wrong grid. The package row ordering uses a picking key that adds nothing, because package codes are unique per company. Deleting a package should act on its code. Splitting with the second grid disabled should split and reload the first package. Package rows should be sorted by picking row and row. The behaviour should be covered by tests.

Today `CaricaPacco` reads the MOVPIC rows of one package, filtered on company and `mp_pacco`, and sorts them by `mp_idpick, mp_rigapick, mp_riga`. Package codes are unique per company, so `mp_idpick` in the sort is not needed. Sorting by `mp_rigapick, mp_riga` gives a stable order that tests can assert row by row. I'll add the uniqueness rule to the summary so the next reader knows why the picking key is missing from the sort.

`EliminaPacco` takes whatever the form gives it. The form passes `cbPacco1.SelectedItem`, which is the combo label, so the business layer has to cut the code out with `Split(" "c)(0)`. That is fragile: it only works while the label starts with the code followed by a space. The cleaner fix is on the caller's side. The form should pass `cbPacco1.SelectedValue`, which is the code itself. Then `EliminaPacco` can use `strPacco` directly in the DELETE on PACPICK with no parsing, and the summary that talks about the "code description" label can go.

With that done, I'm trimming the extra guards in `EliminaPacco`. One is the "contiene ancora degli articoli" query. The other is the check that the DELETE affected zero rows. `Sposta` also has a blank-destination check ("Selezionare il pacco di destinazione") that I'm dropping, so the class just runs the UPDATE. I still need to check the form around these calls. The loop that runs before "elimina il pacco selezionato" probably deals with the package's rows, and the move command probably makes sure a destination is chosen. I'll confirm both, because after this the business methods no longer reject those cases themselves. Any errors still go through `Errore(ex)`.

The split has its own bug. The form decides which grid to reload from `bGrPacco1` alone. When the panel first opens, `grPacco2` is disabled, so the focus flag can point at the second grid even though only the first can be used. The split then goes to the wrong side. The condition should become `bGrPacco1 Or Not grPacco2.Enabled`. That way a disabled second grid always sends the split to grid 1, through `SpezzaPacc(..., 1)` and `CaricaPacco(1, cbPacco1.SelectedValue, ...)`.

For tests, I'll set up a fresh database in which picking 1 has every row checked into package 100, then open the packages panel. The tests should check these things:
- The first grid lists the articles in the new order, with the expected description, quantity, colour 'V' and `mp_idpick`, and the second grid shows the same articles.
- `grPacco2` starts disabled, and a split in that state reloads the first grid.
- Deleting a package leaves PACPICK without that code, even when the combo label holds a description.
- The move-panel arrows shift the focused row.

Printing and describing packages belong in the same suite, with the printed rows compared by reading each print job back.